Creating this settings object in a test host fails or drags in WPF even when a synchronization context is already set, because the constructor needs WPF to load. Tests should be able to construct it without WPF, and the running app should keep using its dispatcher context.

The constructor only builds a DispatcherSynchronizationContext from System.Windows.Application.Current.Dispatcher in one branch. That branch probably runs when no context is already present, and it then installs the new one with SetSynchronizationContext. Even when a test host has already set a context and that branch never runs, the constructor body still mentions the WPF types directly. So compiling the constructor needs those assemblies to resolve, and construction breaks where WPF is missing or unwanted. Checking Application.Current for null would not help, because the type reference itself is the problem.

I'll move the WPF expression into a small private static method that the constructor calls. The WPF types are then only resolved when that method actually runs. The method must stay separate and not be inlined, or the benefit goes away. A test should construct the object inside a host that has its own context set and assert that the context field is that existing context.